Margins can only be computed today from two plain prices. When the purchase and sale prices come as GEA_Prezzi values carrying cascade discounts, callers must net each one out by hand first. That is repetitive and easy to get wrong, for example by forgetting the quantity or rounding too coarsely. I want to get the margin directly from two discounted prices, taken net. I also want the unit net amount of a price without passing a quantity.

CalcolaMargine today takes two Double prices and a weight-loss percentage. It grows the purchase price by PercCaloPeso, returns 0 when the sale price is 0, and rounds the margin to 0.01. CalcolaImporto already turns a GEA_Prezzi into price times quantity less Sc1, Sc2 and Sc3 in cascade, but Qta is required. The cleanest route is an overload of CalcolaMargine that takes two GEA_Prezzi. It nets each one through CalcolaImporto with a quantity of 1 and then hands both amounts to the existing Double version. That keeps the weight-loss and zero-sale-price rules in one place instead of copying them. I pass ValRound as 0.0001 rather than leaving it at 0. The summary says 0 means two decimals, and rounding the net prices to cents before the margin is taken would throw away precision that the final 0.01 rounding should decide.

I also give Qta a default of 1, so a unit net amount needs no quantity argument. Callers that pass Qta keep their behaviour. Overload resolution between two CalcolaMargine versions with GEA_Prezzi and Double parameters should be unambiguous, but call sites probably still need a look. A test should pin a case with all three discounts and a weight-loss percentage, compared to the Double version fed the hand-netted prices. It should also cover a sale price that discounts to zero, which should return 0.